A fresh install has no download folder configured, so files land in whatever the current working directory happens to be. That location is unpredictable and hard for users to find. New settings should default to the user's Documents folder instead.

Right now the Settings class initialises DownloadDirectory to String.Empty. Anything that joins that value with a file name therefore resolves against the process's current directory. Which folder that is depends on how the program was launched, so downloads can end up somewhere unexpected. The doc comment even says so: a new instance downloads "into the current folder".

The simplest fix is to make the field's initialiser Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). Settings loaded from an existing settings.xml keep whatever value was saved, so presumably only fresh instances change, though that depends on how Tools.XMLSerialize handles a stored empty value and still needs a look. I'll update the summary comment to match.

A test should build a new Settings and call Tools.GetDownloadFilePath with an empty string, the name "container" and a plain FileInfo whose directory path equals its root. It should check that the result is the Documents path combined with the file name. That fixes the default without relying on the process's current directory.